When a commitment's image address is null or shorter than 5 characters, some screens throw as they build the picture address and the screen fails. Such an address should just show no picture, and the screen should still render. This matters because a commitment rebuilt at submit, for example, has an empty address until its upload returns.

In this file there are two places that normalise `oldUrl` before loading an image. Both call `oldUrl.Substring(0, 5)` and compare the result to "https", and the branches after that go on to check for "http". A null `oldUrl` fails as soon as it is dereferenced. Any string shorter than 5 characters makes `Substring` throw, and that includes the empty string. So a commitment with no image, or one whose upload has not finished, breaks the screen instead of just showing no picture.

The fix is a guard in front of the existing chain. If `oldUrl` is null or its `Length` is under 5, `url` stays "". Otherwise the https/http rules run unchanged. Checking only for "" would not be enough, because null and other short values still throw. The same guard goes into the other screens that copy this https/http rewrite, so they all behave alike.

A test should pin down four inputs. Null, "", and a 4-character string should each give "". An address that already starts with "https" should pass through as it is. The existing rule for "http" addresses should come out the same as before.